Gold exchange price history is wrong: asking for the update history of a gold sell price returns remittance rate history instead of the gold price changes. The gold exchange service also carries results over between calls made on the same instance, so a failed or empty request can hand back data or messages left by an earlier one. Gold price history should list that price's own updates, newest first, and every call should report only its own result. Dashboard users rely on both to audit price changes.

Right now the gold exchange class keeps one OutputModel in a field named op, and every method (getSellPrice, updateSellPrice, getRateHistory, getFee, updateFee, getFeeHistory) writes into it. A method only sets the parts it touches on its own path. So when a caller reuses an instance, the second call can return the first call's Data or Message, most likely on the empty or not-found paths. Separately, getRateHistory reads vwh_Remittance_Rate_Update filtered by RateID. That is the remittance rate log, not the gold price log, so the gold dashboard gets the wrong rows.

I'll create a fresh OutputModel at the top of each method rather than resetting the field at the start of each call. A reset would have to be repeated everywhere, and it would still leave one object shared by anything holding the instance. The db context stays a field. getRateHistory will query tblH_Gold_Exchange_Price_Update filtered by GoldExchangePriceID, keeping the descending ID order. The other sibling script classes that keep op as a field, such as Remittance and the transaction class, get the same local-per-method treatment.

Because GoldExchange will no longer answer remittance rate history, Remittance's rate history has to be served on the remittance side. Its doc comment needs updating so that it attributes only the fee operations to GoldExchange. Any other callers of gold.getRateHistory still need a look. Tests should call a method twice on one instance and check that a lookup with no match returns null Data, the same pattern as the crypto getRate("none") check. They should also check that getRateHistory returns the gold price updates for the given ID, newest first.